The FTP class reports status unreliably. When DeleteArquivo fails, UltimaMensagem says "Upload com Erro!". When UploadClient succeeds, FlagSucesso and UltimaMensagem keep whatever the previous call left. Callers checking status after these operations get misleading results. Both should report their own outcome correctly, and tests should cover it.

In the FTP class, DeleteArquivo's catch block sets _FlagSucesso to False but writes "Upload com Erro!" into _UltimaMensagem, probably a leftover from copying the upload method. UploadClient only touches _FlagSucesso and _UltimaMensagem in its catch. Its doc comment even says that on success they keep the values from the previous call. So a caller that checks FlagSucesso after a good client upload may see a stale False. I'll make the delete error message say "Delete com Erro!". After client.UploadFile returns I'll set _FlagSucesso to True and a success message, then trim the summary so it no longer describes the stale-state behaviour.

In the tests, the existing delete test already calls DeleteArquivo a second time on a file that is gone and expects False. I'll add a check there that UltimaMensagem starts with "Delete com Erro!". I use StartsWith because the exception text follows a line break. For UploadClient, I'll keep the FTP instance from Cliente and assert FlagSucesso is True alongside the file-content check.